In the boss's magic throw, the two branches that spawn a magic ball store the spawned object in single-letter locals, `i` and `j`. These read like loop counters and tell the reader nothing. The wanted outcome is a descriptive name for the spawned clone in both branches, consistent with the naming cleanup under way across the other spawning scripts. Behaviour must stay exactly the same.

Today, when `throwMode` selects the upper throw, the code sets `magicBally` to 56 and instantiates `magicBall2` at an offset of `magicBallx * direction` on x and `magicBally` on y, at z of -1. It stores the result in `i`, names it "MagicBall", passes on `direction` and sets `pathMode` to 0. The `throwMode == 2` branch does the same with `magicBally` 40, `pathMode` 1 and the local `j`. The names `i` and `j` carry no meaning, and `i` especially suggests an index. Using different letters in the two branches also hides that both hold the same kind of thing.

I'll give both locals the same name, `magicBallClone`. Each one is declared inside its own if/else block, so the two declarations are in separate scopes and don't collide. I'm not extracting a shared helper, even though the branches nearly mirror each other. The other files in this pass only rename things, and I want this one to stay purely cosmetic. Nothing outside these blocks refers to `i` or `j`, so no other code changes. A test only needs to confirm that the scene still gets a "MagicBall" with the right `direction` and `pathMode`, and that the right sprite is set for each mode.